In the mission slider animation's expand step, the local that holds the fill's size is named as if it held an anchored position. The name misleads anyone reading or changing the animation. It should be named for what it actually holds, with no change in behaviour.

In the else branch of MissionSliderAnimation, the code copies sliderFill.sizeDelta into a local called newAnchoredPosition. It adds script.toAdd to its x and writes it back to sliderFill.sizeDelta. The value is a RectTransform size delta, not an anchored position, so the name suggests the fill is being moved rather than widened. That is easy to misread next to the layoutSize.preferredWidth and newWidth logic around it. I'll rename the local to newFillSize so it matches sizeDelta and the fill's width growth.

This is a pure rename of a method-local variable. The read from sizeDelta, the increment by script.toAdd, the write-back, and the preferredWidth check that ends the expand phase all stay as they are. Because the name is local, no other file or serialized field is affected. That also means there is no new behaviour for a test to pin down. At most, an existing check that the fill widens by toAdd per step should still pass unchanged.